Some profile roles have no fixed region or facility, because the operator is meant to choose them when picking the role. Today such a role cannot be used. The role list shows empty values instead of a usable "not yet chosen" state, and switching to the role cannot take the region and facility the operator picked. We want these roles to work like a wizard. The operator picks the role, then a region, then a facility within that region. A facility outside that region is refused, and a valid choice opens the session at that facility.

A PROFILEROLE row can carry NULL in FACILITYID and REGIONID. The role-listing query passes PR.FACILITYID and PR.REGIONID through raw, so the page gets DBNull rather than a number. The change-role path reads the facility and region straight from the profile role, so nothing the operator picks on the page can reach the session. So the gap is in data services, not in the UI: NULL means "choose at selection time", and the code never reads it that way.

My approach is to treat NULL as 0 in the role list. I will return COALESCE(PR.FACILITYID, 0) and COALESCE(PR.REGIONID, 0), alongside the REGIONTYPEID that is already coalesced. In ChangeActiveSessionRole, I will coalesce the profile role's columns with login.FacilityID and login.RegionID. That way a fixed value still wins, and only an unset one falls back to the page's choice. I prefer this to a separate wizard-specific call because the existing region and facility-region lookups already give the page what it needs. The change also has to reach login. A sole role with NULLs must still open a session, so the session row has to LEFT JOIN FACILITY, and roleFlag should become "Y" when the facility or region is 0. The profile search by facility probably also needs to match roles with a NULL facility whose region contains that facility.

One edge case is a facility that does not belong to the chosen region. I expect the change-role validation to reject it with FMA0071, but I still need to confirm that the check runs against the coalesced values.

The test will add region 2, facility 30 ('0013') in that region, and profile role 503 with NULL facility and region. It should pin down four things. The listed role shows 0 for region type, region and facility. GetRegions returns regions 1 and 2, and getFacilityRegions for region 2 returns only facility 30. Choosing region 2 with facility 20 returns code FMA0071. Choosing facility 30 succeeds with status "N", and the session reports profile role 503, facility 30, region 2 and facility number "0013".